Our message-lookup calls mix several overlapping helper names for the same job: sentence lookup, window-title lookup, and display variants. This makes call sites inconsistent and harder to maintain. Every caller should use one canonical set of helpers, with the console and anomaly text staying the same as today.

In this method the anomaly branch builds its text with MSG.GetMessage("_BaseColor"), then replaces "delmas" with MSG.GetWindowTitleName(windowTitleName). The console fallback builds its line with MSG.GetWindowLabel(windowTitleName) between the "<color=grey>" word and the "ConsoleCodeAnm" word, and shows it on OSTarget.console in red. So one method uses two different names for what is probably the same window-title lookup, plus a sentence lookup under a third name. Related command files have the same drift, with AffKey, AffError, AffErr, AffRaw, GetPhrase, GetText, GetTitle and GetSentenceUpper all in use.

I'll move these calls onto the canonical helpers. The sentence lookup becomes GetSentence, and the title lookup becomes GetWindowTitleName in both branches. I'm swapping names rather than adding wrappers, so only one vocabulary is left. Before I trust the rename, I still need to check that GetMessage returns the same text as GetSentence and that GetWindowLabel formats titles the same way as GetWindowTitleName. A test should confirm that both the anomaly text, including the "delmas" replacement, and the red console line come out as they do now.